The X70 gallery fragment misspells its image slider variable as "filpperLayout". The Suprima and Saga fragments share the same slider setup and the same typo. The misspelling makes the code harder to search and read. The local should be named "flipperLayout" everywhere, matching the FlipperLayout type it holds. Slider behaviour must not change.

In this fragment the code finds the TechnoLifeStyle.ImageSlider.FlipperLayout by Resource.Id.imageBindingListX70 and stores it in a local called filpperLayout. It then sets ScrollTimeInSec to 6 on it. For each of the five URLs it adds a FlipperView that uses the FitXy scale type. Nothing is broken at runtime. The name is simply a transposed typo, and anyone searching for "flipper" misses it.

The fix is a plain rename of the local to flipperLayout at its three uses: the declaration, the scroll-time assignment and the AddFlipperView call. The variable is local, so nothing outside the method can refer to it, and the rename is safe within this method. The view id, the cache-busting query on the URLs and the loop order stay as they are. The Suprima and Saga fragments copy the same block, so I rename there too to keep all three consistent. There is no behaviour to test. A clean build, plus a quick check that the slider still advances every six seconds, is enough.